SVG export writes broken files when the program runs under a locale that uses a comma as the decimal separator, such as German or French. Coordinates and sizes in the viewBox and in rectangles, ellipses and text positions come out like "12,5", so viewers misread the numbers or reject the file. The output should be the same valid SVG whatever the user's regional settings. Every numeric value that goes into geometry must use a period as the decimal separator and no culture-specific formatting, so exported diagrams render correctly for users in every locale.

Right now the SVG rendering context builds each element by joining strings. The numbers come from calls like getLeft(), getTop(), getWidth(), getHeight(), getCenterX() and getCenterY() on the bounds or rect, and from center.getX() and getY() for text. Each value is turned into text with a plain ToString(). In .NET that parameterless ToString on a double uses the current thread culture. So on a machine set to a comma-decimal locale, the viewBox header, the rect attributes, the ellipse cx/cy/rx/ry and the text x/y all get commas. In the viewBox that is worse than a bad decimal, because commas are also list separators there. The value "0,5 -10,25 ..." turns into a different list of numbers altogether.

The cause is only the implicit culture in the formatting call. I could set CultureInfo.CurrentCulture to invariant around the export, but that changes global thread state and risks leaking into other code if an exception is thrown partway through. I could also build a helper that formats a double. That would be tidier, but it adds a new name. The most direct fix is to pass System.Globalization.CultureInfo.InvariantCulture to every ToString call that writes a coordinate or size. That keeps the change local and makes the intent plain at each call site. I'll write the namespace out in full rather than add a using, so the file's imports stay as they are.

The places to cover are the viewBox in the header, drawRect, drawEllipse and the x/y of the text output. In the ellipse, rx and ry come from width or height divided by 2 and cast to double, so they get the same treatment. Negated values like (-bounds.getTop()) and (-rect.getCenterY()) must also be formatted invariantly. Negation does not change the decimal separator. The sign itself is locale-dependent too, since some cultures use a different minus glyph, and the invariant culture settles that as well.

One value I'm leaving alone is the font size from getFontSize().ToString() in the text output. I'm not sure of its type. If it is an integer, the culture rarely matters, though group separators could still appear for very large values in some formats. That is worth a check later. Also, drawOpenPath and other polyline or polygon methods are not part of this edit. If they format points some other way, they still need a look to confirm they don't go through a culture-dependent ToString too. Style strings from getStyle() may hold stroke widths or opacities, and those need the same check.

What stays the same: the order of the elements and their attribute names, the XML escaping of text through SecurityElement.Escape, and the y-axis negation. On an invariant or en-US machine the output is byte-for-byte unchanged, because the default double formatting there already matches the invariant culture.

A test should set the current culture to something like de-DE and render a rect with non-integer bounds, say left 1.5 and top 2.25. Then it should assert that the viewBox and the rect x, y, width and height use periods and contain no commas. It should do the same for an ellipse whose width is odd, so rx is fractional, and for text placed at a fractional center. A second check under invariant culture should confirm the output is identical, which shows the result no longer depends on the locale.